When the player focuses on a marching troop, the camera flies to the troop's starting coordinate, not to where the troop is now. The selection popup then targets the wrong spot and the moving troop is not selected. Focusing should fly to the troop's current position and select it.

ProcessMoveToTroop gets the from and to coordinates of a march, and it always hands `from` to the camera as both m_popTroopPos and the MoveToMyCity target. A troop partway through its march is no longer at `from`, so the camera lands on the wrong spot. The fix is to search m_troops for a troop whose m_from and m_to match the pair. If one exists, I convert its transform position back to a coordinate with WorldMapConfig.PosToCoordinate. If none matches, I fall back to `from`. For this, Troop's m_from and m_to have to become public. Matching on the from/to pair, instead of passing an id, keeps the existing FocusTroop message format unchanged.

The test should reach FocusTroop only after the troop has finished moving to At(260, 510), away from its start. After the ocean point updates and frames run, it should assert that SelectTroop 7 is sent. It then clears ToLua so that the later UpdateTroopPop check still proves something.